Several page tests still reach into the game's internals instead of playing the UI. They invoke named commands, call item methods directly, pop gift packs through the window manager, and read the tip text by casting a context. A broken button or path in the scene can therefore go unnoticed. These tests should open windows and press buttons by their scene paths, the way a player would, and read on-screen text the same way. Coverage should also grow in two places: the exchange code should reject an empty code, and closing the new player's pack should hand over to the guide.

Today the power shop test runs "command UI.ShowPowerShop", picks the first PowerShopItem with FindObjectsOfType and calls ClickBuyBtn on it. The level selection test chains "command Main.IntoGame" and SelectLevel commands. The gift pack test calls PopWinManager.Instance.ShowGiftPack(5) and ClickGetBtn, then reads the tip through a static TipText helper that casts the Win0 ContextHolder's context to TipContext. All of these pass even if the button a player would press is missing or points at the wrong method. That is the gap I want closed.

I will rewrite each one as a sequence of "click" commands on real paths. The power shop opens from Canvas/MainUI/Power/AddButton, and its item is bought through the BuyButton under the cloned PowerShopItem. Level 2 is reached through btngo, the Level2 item and ToGo. The gift pack is opened by GiftButton2 and bought through Canvas/GiftPack2/Panel/BuyButton. That probably means switching the asserted pack id from "5" to "2", since the main page's button opens that pack. The tip now comes from Program.Show on Canvas/Win0/Text, so TipText is no longer needed and goes away.

None of this works unless the scene builder wires those buttons. The power shop item prefab needs a BuyButton child that calls ClickBuyBtn on its PowerShopItem. Win0/Text needs a text binding to the context's Text. The gift pack's BuyButton and close controls need to be real buttons calling ClickGetBtn and ClickClose, and the countdown's shown object should be the CloseButton. I would rather wire these as ordinary buttons than keep direct method calls, because the click path is what a player exercises. The same approach already lets other tests drive windows by path.

The exchange code test currently types into the input without ever opening the window. I will first click ExchangeCodeButton on the main page's left panel. Then I loop over an empty code and an unissued one, and for each I expect errorTf shown, wait 1.5 seconds, and expect it hidden again. The empty case means the type command receives nothing after the path, and I still need to check that it clears the field rather than failing. The gold and the stored ExchangeCodes must stay unchanged, and I will add Play.NoErrors, which two of these tests lacked.

The new guide test saves three stars for level 1 so the level selection page counts as reached. It goes there through btngo and asserts the page is SelectLevelUI. It then waits four seconds, which is probably enough for GiftPack1's countdown to reveal its CloseButton. After clicking that button and waiting a second, GiftPack1 should be hidden and Canvas/Guide/RoleUI shown. This pins down that closing the pack actually hands over to the guide instead of leaving it blocked.

Each test should assert the visible outcome through Program.Show or page state, plus the model values it already checked: Power rising to 20 + 5 while Gem drops, CurLevel equal to 2, and the pack not bought. Each should end with Play.NoErrors, so that a click landing on an unwired or misbound button surfaces as a failure rather than a silent no-op.